The data-access code for system settings reaches into the business-entities layer for its database connection string and its database error handling. Because of that, the data layer can't be pointed at a database of our choosing, and there is no practical way to run the settings, version and free-registration reads and writes against a throwaway Firebird database in automated tests. I want the data layer to own where its connection comes from and how it reports database errors. Tests should then be able to create a fresh database, point the program at it, and exercise these operations without changing their behaviour.

Every public method in this class builds its own FbConnection. That covers LoadDBVersion, IsFreeReg, UpdateFreeReg, UpdateDBVersion, LoadGlobalSettings and UpdateGlobalSettings. Each one takes its connection string from ZenmeTix.Termina.BusinessEntities.Common.ConnectionString. When an FbException is caught, each passes the exception, its message and its stack trace to ZenmeTix.Termina.BusinessEntities.Common.HandleDatabaseError. So the business-entities assembly is the only authority on which database file is opened and what happens when a query fails. The data adapter has no say in either.

That is the wrong way round for what I need. I want tests that create a temporary .fdb file and run a schema script against it. They set Globals.strDbFile first so the data adapters hit that file. To do that cleanly, the connection string and the error handler belong to the data-access layer, next to the Firebird code that uses them. Then a test project references the data adapter, the entity types and the shared Globals, and it gets a consistent connection string. The test helper can use the same ZenmeTix.Termina.DataAdapter.Common.ConnectionString to create the database, to clear the connection pool in Dispose, and to run its own Scalar and Execute checks. There is no guesswork about whether the helper and the code under test agree on the file.

I could have left the class where it is and had tests reach into BusinessEntities.Common. But that keeps a database concern inside the entity layer, and it keeps the entity assembly tied to Firebird. A shim that forwards from one to the other would also work, but it leaves two names for one thing. So I move the members into a Common class in the DataAdapter namespace and repoint every call site. I keep the fully qualified form. A bare "Common" would be ambiguous next to the ZenmeTix.Termina.Common namespace that holds Globals.

The method bodies stay as they are. The SQL, the DataSet handling and the finally blocks that close the connection are untouched. That includes the existing behaviour in UpdateFreeReg, where on failure the transaction is neither committed nor rolled back and closing the connection ends it; the comment there still describes it accurately. What could differ is the new home's behaviour. The connection string still has to be derived from Globals.strDbFile. It probably still has to resolve the client library from the current directory, since the test helper links fbclient.dll there for that reason. HandleDatabaseError also needs to behave as before for callers that rely on it, and I need to check what it does beyond logging.

This class is only one consumer. RessourceDA, ScheduleItemsDA and any other adapters that use the old Common need the same repointing. Anything else in the solution that reads the connection string from BusinessEntities needs a look too. Project references may need adjusting so the data adapter no longer depends on BusinessEntities for this, though it still uses entity types like SystemSettingsBE. Once nothing references the old members, I can probably remove them from the entity layer.

Tests should pin down what these methods actually do against a real schema. LoadDBVersion should return what UpdateDBVersion wrote. UpdateFreeReg should flip IsFreeReg. LoadGlobalSettings should round-trip through UpdateGlobalSettings. Each test should run against a fresh database built from the shipped schema script, and disposal should clear the pool so embedded Firebird does not keep the runner alive. Parallelisation stays off, because Globals.strDbFile is shared static state.